The trigger source and its constructor only work when the trunk they are given also implements TreePattern's ISupportGetInterfaceX. Any other trunk fails with an unexplained InvalidCastException. The trunk's own type already offers interface lookup. Both the constructor and the trigger setup should use that lookup. Then any valid trunk works, and a missing raw data source, frame rate or EGB control is reported with the existing clear messages.

Right now the constructor casts `trunk` to `TreePattern.Interfaces.ISupportGetInterfaceX` before asking it for the raw data source. The trigger path does the same with `_dsTrunk` before fetching `IFrameRate` and `IEGB`. The code itself notes the problem: if the trunk does not implement that interface, the cast throws InvalidCastException before the null check. The friendly InvalidOperationException messages ("No raw data source found in the trunk", "Trigger is unable to get FrameRate control", "Trigger unable to get the EGB object") are then never reached. The type that `trunk` and `_dsTrunk` are declared as probably exposes `GetInterfaceX` already, so the cast adds only a failure mode. I'll call `GetInterfaceX` directly on the trunk in all three places and drop the now-pointless comment.

I'm not adding a soft `as` cast with a fallback. The lookup already lives on the declared type, so there is nothing to fall back to. The null argument check and the early `if (!testSet) return;` stay as they are. I still need to confirm that the declared trunk type really has `GetInterfaceX` with the same string-key signature.

Tests should cover three things:
- A trunk that does not implement ISupportGetInterfaceX is accepted.
- A trunk that returns null for each interface key produces the matching InvalidOperationException.
- When `testSet` is false, no lookups happen.